After a line is added, deleted or the form is cleared, the article combo box looks empty but still remembers the last chosen article. Picking that same article again does nothing, so its ID (and probably its price) is not filled and the next line can go in with stale or empty data. Clearing the form should truly reset the article choice, so that choosing any article, including the one just used, always fills its details. Clicking a grid row should still load that row's article into the form.

Every path in Form7 that clears the entry fields (Button7_Click, the handler that adds the grid row after the insert, the delete handler and Button4_Click) empties cbxarticulos by setting its Text to an empty string. That blanks what the user sees but probably leaves SelectedIndex on the last item. The combo box's selection-change handling, which probably fills txtIDARTICULO and related fields, then does not run when the user picks that same article again. The grid-row click handler already works around this. Its comment says the selection is reset first so the same article fills its ID again, and it sets SelectedIndex to -1 before assigning the row's article text.

I want to fix this where the stale selection comes from rather than patch each place that reads it. Every clearing path will set cbxarticulos.SelectedIndex to -1 instead of blanking Text. That clears the selection, and the displayed text with it, so a later choice of any article counts as a real change. With the clearing paths fixed, the special reset in the row-click handler becomes redundant, so I drop it and its comment. That handler still sets cbxarticulos.Text from column 1 of the clicked row. One case to check: clicking two rows in a row that hold the same article leaves the index unchanged, so the ID is not refilled. It probably still holds that article's ID from the previous load, but I should confirm that.

Nothing else in this file clears the combo box another way, but I should check for other forms or handlers that blank it by Text. A test should add a line and then pick the same article again, checking that txtIDARTICULO and the price fill. It should do the same after delete and after Button4, and check that clicking a grid row still loads article, price, quantity and total.